In the car-wash invoice save routine, the block that writes the edit log uses three cryptically named locals, `h`, `i` and `l`. They hold whether the edit-log header has already been written, the id of that header, and the message text for each item entry. A comment has to explain what they mean, and anyone reading or changing the logging logic has to keep those meanings in their head. Please give them descriptive names so the logging code reads on its own. Logging behaviour, and the values and messages written to the log, must stay exactly as they are today.

When an existing invoice is edited (the `!FlagCarWashNew` path), the save routine walks the grid rows. For rows that are hidden, it writes a log item with the amount negated and then deletes the row from KarvashFactorSub. For added rows it writes a log item with the new quantity and total. Before the first log item of a save, it calls `ClassSabtFactorRes.LogEditFactorTitr` once to create a header and reads `ClassSabtFactorRes.IdSabtFactorResLog` into `i`. The boolean `h` guards that one-time header write, and `l` holds the Persian message passed as the last argument to `LogEditFactorItem`.

Nothing is broken. The problem is readability. Single letters like `h`, `i` and `l` are easy to confuse with loop counters or with each other. `i` especially looks like an index, even though it is a database id that links the item rows to their header. The existing comment exists mainly to decode these names, which suggests the names themselves should carry the meaning.

I'll rename `h` to `Flag_LogEdit`, `i` to `IdSabtLog` and `l` to `CmdEditLogMsg`. These follow the mixed Persian-English naming already in the file (`IdSabtFactorResLog`, `FlagCarWashNew`, `MablaghGhableEdit`), so they fit better than fully English names would. I considered pulling the duplicated "write header if needed, then log item" logic into a helper, since the removal branch and the addition branch repeat it almost word for word. I'm keeping this to a pure rename, though, so the change is trivially reviewable and carries no risk of changing behaviour. A helper can come later if wanted.

Every use has to be updated consistently: the declarations, both `if (... == false)` guards, both assignments from `IdSabtFactorResLog`, both `= true` sets, both message assignments, and the first and last arguments of both `LogEditFactorItem` calls. The comment above the removal branch also names `h` and `i`, so I'll update it to the new names so it doesn't go stale. I also need to check that nothing else in the method already declares locals with these new names, which would cause a compile error or shadowing. That needs a quick look through the rest of the method. The declarations sit right before the `if (!FlagCarWashNew)` block, and the variables are probably not used outside it, but I'll search to be sure.

The edge case worth keeping intact is the guard itself. The header must still be written at most once per save, whether the first change is a removal or an addition. Later items must reuse the same id. A save with no changes must still write no header. Because only the names change, the initial values (`false`, `0`, `""`) and the control flow stay the same. Note that `Flag_LogEdit` is set to true after the header call only when the `FlagErrAction` break path isn't taken. That ordering stays untouched.

The code should simply compile. A regression check would edit an existing invoice, remove one line and add another, then confirm that exactly one header log record appears and that both item records reference its id. The removed row should carry the negative total and the "removed" message, and the added row the positive total and the "added" message.